Several export tests copy the same dozen lines: build a one-beam structure, set a culture, write prova.ifc, read it back. Only one existing helper, Scrivi, does this, and it handles just the plain rectangular beam in the invariant culture. So the Italian-culture test, the I-section profile test and the L-section/continuous-beam test each repeat it all. When the setup drifts between copies, it is hard to see what each test actually varies. Each of these tests should shrink to the few things it checks, with the shared setup written once and their assertions unchanged.

Right now Scrivi builds a fixed structure. It sets the thread culture to invariant, puts two nodes 400 apart at height 300, and creates a C25/30 concrete material and a 30 x 50 rectangular section. It adds one Aste, hooks the world, writes prova.ifc through IFCOut with SetIfcEnvVars(false, false, false), and returns the path. Three other tests rebuild that same sequence inline. The Italian test does it under it-IT. The I-section test uses a SezioneADoppioT. The L-section test uses a SezioneAL plus an Elecont1D of type trave named "T1". Apart from those differences and the S275 steel material of the I and L tests, they match Scrivi line for line.

Besides the material, the three things that vary are the section, whether the bar is grouped into a continuous beam, and the culture. I'll give Scrivi optional parameters for exactly those three. The section comes in as a function from the material index to a Sezione, because the section constructors need the index returned by tipmat.Create. A prebuilt Sezione can't be passed before that index exists. The default stays the 30 x 50 rectangle. A boolean adds the "T1" continuous beam over bar 1. A nullable CultureInfo falls back to the invariant culture. All defaults reproduce today's behaviour, so the existing callers of Scrivi don't change.

I could have put the culture switch and the section choice into separate small helpers, or passed a whole prepared Strutt3d in. But the structure has to be hooked and written in a fixed order, and every caller wants the same geometry. Keeping one builder with three knobs stays closest to what the tests actually differ in. The Italian test still saves and restores the previous culture in its own try/finally around the call. Scrivi sets the culture but never restores it, and that matches how it behaves now.

One real difference is the material. The I and L tests currently build an S275 steel material, and through Scrivi they would get C25/30 concrete. Their assertions look only at the IShape profile values and at the beam name and a Brep representation. Those probably come from the section and the grouping, not the material. Before relying on that, I still need to check that IFCOut doesn't pick the profile type or the representation kind from the material class, for example by treating concrete sections differently from steel ones. If it does, the helper would need a material argument too. I'll update the comment on Scrivi to say the material is always C25/30, so a reader isn't surprised.

Another thing to check is that Func is available in the file's usings. Scrivi's own assertion on WriteToFile returning true replaces the three inline ones, so a failure still shows up, just inside the helper. The L-section test passes the section lambda and true positionally, and the Italian test passes the culture by name.

The assertions themselves stay exactly as they are. Under it-IT, the output still has the point as 4000.0000000, 0.0000000, 3000.0000000 and the direction with dots. The IShape profile, with spaces stripped, still ends in ",200.0,400.0,10.0,15.0,$);". The IFCBEAM line carries 'T1', and a shape representation with 'Brep' is present. If those keep passing after the refactor, the shared path is proven for every variant it now covers.